The level tests only check the shark camera and the fired bullet when the shark faces straight down world +Z. So a camera that does not swing behind a turned shark, or bullets that do not fire along the robot's heading, would still pass. I want these tests to hold for any heading, and the object dump to print rotation too, so that failures are easier to read.

At present the shooting test compares the bullet's velocity with a fixed vector of 0, 0, 100. That only holds while the robot faces +Z. The camera test drives up for one second, then checks that the gap along Z between CamLookAt and SharkCamera lies between 9.9 and 10.1. Both checks hard-code the direction. Since the shark never turns, a follow camera that ignores yaw would pass. I will tie the bullet check to robot.forward * 100f. In the camera test I will turn the shark, with half a second of UpArrow and then half a second of RightArrow. Then I will work out the expected spot as target.position minus the shark's forward times 10 and bound the x and z offsets from it to ±0.5.

The tolerance is looser than before because a turning, smoothed camera probably lags a little. The height check of 4 to 5.1 and the walker checks stay as they are. The bullet comparison uses Unity's Vector3 == with its own tolerance, so it should be stable. To debug a heading mismatch I also want the object dump in Player to print eulerAngles next to position.